The SDL host test classes each set the SDL dummy drivers for themselves, in their own way. Some set only the audio driver, some only the video driver, and some use managed calls that SDL never sees. Whether a test runs headless therefore depends on which class runs first. I want every host test to run on the dummy drivers reliably. There should also be a test that `play` with `--snapshot`, `--audible` and `--sound` actually plays the sound and exits cleanly.

Right now SoundTests has a static constructor that calls libc setenv natively for SDL_AUDIODRIVER only. MovieCommandTests does the same for SDL_VIDEODRIVER only. PlayTests uses Environment.SetEnvironmentVariable, which probably never reaches the native environment that SDL reads. A static constructor only runs when its own class is first touched. If a different test initialises SDL earlier, the setting either comes too late or is missing. My fix is to drop these per-class pieces and put one module initializer in the test assembly. It sets both variables with overwrite 0, so a value the developer has already set still wins. It runs only on Linux, because the libc import exists only there. With that in place, SoundTests no longer needs to be partial, and its InteropServices using goes away.

The new test, AudiblePlaySnapshotPlaysTheSound, runs EntryPoint.Main with play, the save, a snapshot path, --audible, --sound 1, and the game and settings paths, all inside a TestGame. It captures Console.Out and restores it in a finally block. It asserts exit code 0 and that the output contains "sound 1: ". I am only checking the prefix on purpose, so the test does not depend on the detail the driver reports. The class is in the "Console" collection, so swapping stdout will not race with the other tests.